Several Database extension helpers use local variable and parameter names that do not match what they hold. Image-definition cleanup talks about "underlay" and "RastPDF", symbol import calls symbol IDs "block" IDs, and the freeze and off helpers take a list named as if it were for locking. The worst case is `dtLayerLock`, whose flag is called `_Unlock` even though `true` locks the layer. Plot-settings import also fills an ID collection that nothing reads. I want these names to say what they hold and the dead collection gone, with no change in behaviour, so the code stops misleading readers.

This is a naming cleanup. Every method should behave exactly as it does now. In the image-cleanup routine, the code reads `ACAD_IMAGE_DICT`, collects each entry's value into `_RastPDFToRemove`, and iterates with a variable called `_UnderlayDictItem`. It then drops every def that a `RasterImage` still references through `ImageDefId`, and erases the rest. Nothing in it concerns PDFs or underlays, so I name the list `_ImageDefsToRemove`, the loop variable `_ImageDictItem` and the opened image `_ImageRef`. The list of types passed to `dtGetAllObjectIds` is called `_UnderlayToAdd` in both the PDF-underlay routine and the image routine, but it is only a filter of reference types, so `_RefTypes` fits both.

The most misleading name is the flag in `dtLayerLock`. The short overload passes `true`, and the body assigns the flag straight to `IsLocked`. So `true` means lock, and `_Unlock` says the opposite. I could invert the logic to match the name, but that would silently change what every caller that passes a literal gets. Renaming the parameter to `_Lock` makes the name match the behaviour. In the same way, `dtLayerFreeze` and `dtLayerOff` reuse `_LayerToLock` as their list name, which looks copied from the lock helper. I rename them to `_LayerToFreeze` and `_LayerToSwitchOff` and update the `<param>` tags in their XML docs to match, so the documentation does not drift. I leave the `_Tauen` and `_On` flags and their bodies as they are.

The other renames follow the same idea. In symbol import, `_blockIds` holds records from any symbol table chosen by class name, and `_srcLtId` reads as a linetype table id, so I use `_symbolIds` and `_srcTableId`. I update both `WblockCloneObjects` calls, the Replace attempt and the Ignore fallback, together. The temporary database in the file-based plot-settings import becomes `_SourceDb` instead of `_Find`. When switching layouts, `_Temp` becomes `_LayoutObjId`, because it ends up as the layout's id whether or not the incoming id was a block table record. `_btrId` actually holds `BlockTableId`, so it becomes `_btId`. The `_vonLayerTr` in both `dtMergeLayer` overloads could be misread as a transaction, so I call it `_vonLayerTableR`.

In `dtImportPlotSettings`, `_PSIds` is created and `_plotId` is added to it after each copied plot setting, but it is never read. I remove the declaration and the `Add` call. It is local, so the compiler will flag any use I missed further down the method. The copy itself stays as it is: `CopyFrom`, `AddToPlotSettingsDictionary` and `Close`.

The only risk outside the method bodies is that parameter names are visible to callers that use named arguments. Renaming `_Unlock`, `_LayerToLock` in the freeze and off helpers could break such call sites. The methods are `internal`, so the exposure is limited to this assembly, but I still need to search for named-argument uses before building. Local renames carry no such risk. I also need to make sure I did not shadow an existing identifier, for example a `_symbolIds` or `_SourceDb` already in scope, which a build would catch.

Since nothing should change in behaviour, tests should pin the current semantics rather than new ones. `dtLayerLock` with the two-argument overload should leave the named layers locked, and passing `false` should unlock them. Unknown layer names should still be skipped. Image cleanup should erase only the image defs that no `RasterImage` references. Symbol import should still copy the matching records and fall back to Ignore when Replace throws. Importing plot settings should still add the named plot setting to the target dictionary.